In EffectDestroy's trigger check, a MEME_SPECIFIC trigger compares the configured Trigger_TargetId with this card's own id rather than with the id of the meme that fired the event. Specific-meme triggers should fire only when that particular meme is the source, consistently across effect types.

The trigger condition in EffectDestroy accepts MEME_ANY, the enum default, and MEME_SELF when _source is this card. For MEME_SPECIFIC it checks dataEffect.Trigger_TargetId against card.id, the id of the card that owns the effect. That is the wrong meme. A specific trigger is meant to watch for a particular meme causing the event, so the comparison has to use the id of the source, sourceCardID. With the current code, a specific trigger fires for any source as long as the configured id matches the owner, and it never fires when a named meme other than the owner is the one that acts. I only change that one operand. The MEME_ANY, default and MEME_SELF branches stay exactly as they are.

The same mistake appears in the sibling effects, so they need the same change with their own source-id names: sourceCardID in Discard and Deal, memeID in Heal, Put, Draw and GiveRage, and sourceId in Swap, Transform and Spawn. Heal currently does no id comparison at all for MEME_SPECIFIC. The comment in Spawn that describes comparing against the card's id also needs updating. I should still check how sourceCardID is filled when _source is null.

A test should cover two cases. First, a MEME_SPECIFIC trigger whose target id names a different meme should fire when that meme is the source. Second, the same trigger should not fire when only the owner's id matches.